The scene builders each repeat their own "highest index named in a table column, plus one" arithmetic for sound effects and ship sprites, in slightly different forms. This duplication is easy to get subtly wrong. Every builder should size these arrays the same way, with no change in the resulting counts.

The sound setup sizes the effect clips by running `Prefabs.Count(t, 26)` over the main, sub and barrage weapon tables, appending 15 and taking the max. `Prefabs.Count` probably already returns the highest index plus one, so the floor is written as a count. The comment beside it talks in indices ("14, the highest"). The cloud ship sprites repeat `SpritesFor`'s Select/Append/Max inline. The facility ships concat a literal 19 with two columns from different tables. I'll lift the core of `SpritesFor` into `CountFor(column, least, tables)`, which takes the max index with a floor and adds one. Then the sound line passes 14 to match its comment, the cloud ships call `SpritesFor` directly, and the facility ships take `Math.Max` of two `CountFor` calls, since their tables use different columns.

Once these helpers are used, this file no longer needs `System.Linq`, and the cloud scene file no longer needs `System.Linq` or `System.Reflection`. Its reflective prefab assignment should go through `SetRowPrefab`. A test should pin down that the se, cloud and facility counts are unchanged. When every table value is below the floor, the count should be floor plus one: 15 clips, 20 sprites.